The money view fails to build because it reads the cheapest offer's per-unit price under the old member name `Perunit`. The offer type now spells it `PerUnit`. The product row's "cheapest" text, with and without a shop discount, needs to read the member under its current name so the project compiles again.

In MoneyViewModel the product row builds its "cheapest" line in two branches. One is `product.cheapestAfterShop`, used when `_context.ShopOff` returns a discount for the company. The other is plain `product.cheapest`. Both pass `best.Value.Perunit` into `ProductWords.PerUnit`. The member is probably named `PerUnit` now, which matches `ProductWords.PerUnit` itself. Names are being tidied elsewhere too: `ProductUnit.Pieces` becomes `ProductUnit.Piece`. So `Perunit` no longer resolves and the file does not compile.

The fix is only the rename, in both branches. Adding an alias on the record would keep the inconsistent spelling alive. The package, the currency fallback to `_context.Home`, the company and the discount formatting stay as they are. I should search the project for any other use of `Perunit` and rename those as well. The test should check that both cheapest strings still produce the same text: with a shop discount and without.